Two things go wrong when the app syncs with the host, both raised under issue 16. First, a device's snapshot only holds its own site's rows. When an operative signs in on the device, the new time log can take a key that already belongs to another site's time log on the server, so one of the two rows is lost after a sync. Second, the admin PIN lock does not hold across a sync. After three wrong PINs, a sync should record the lock on the server and keep it on the device. When the server clears the lock, the next sync should unlock the device. Both behaviours need tests that drive the real app.

The existing tests in this file drive a device through the Lanvadex client and a Sync helper against the server data. Neither bug shows up at that level. Both need the app's own sync job and the screens a person actually uses. So I'm adding a new collection-bound class, AppSyncTests, built on AppSession. It registers the device, taps through pages and then reads the server database directly.

The key clash comes from how the device picks a key for a new row. It probably takes the next key after the largest one in its own snapshot. The Riverside Tower snapshot leaves out Canal Street Depot's rows, so the device never sees that a key is already taken there. The fix is probably either to allocate keys from a range the server reserves, or to have the server reassign keys on upload. I lean towards the option that leaves already-synced device rows stable. I still need to check how the upload path matches rows to be sure. Either way, the test should only check the outcome: after one sync, the server holds every user's time log.

To set that up, I insert a time log on the server with time_id 2 for user 1004 at location 2, copying login_date from time_id 1 so it looks like a real current sign-in. By the comment's reading, this is the key right after Beth's. I also set use_BREEAM to 0 for location 1, probably so the sign-in flow skips the extra BREEAM step. Then Alan signs in with PIN 1001: identification, Next, a photo, then Sign In, and the app shows "2 operatives on site". After syncing, the sorted user list on the server must be exactly 1001,1002,1004. A single concatenated string catches both a lost row and an overwritten one.

For the PIN lock, the likely cause is that the sync replaces the device's config settings wholesale with the server's copy. That either drops a lock the device set, or never sends it up at all. The behaviour I want has two parts. A lock set locally must reach the server as AdminPinLocked=1, and the device must keep it afterwards. A change made on the server must then win at the next download. That means the merge has to tell a local change apart from a server change, rather than letting one side always win. I still need to look at how settings are stored and compared on each side.

The test enters 1111 three times, dismissing each error with OK, then syncs. The correct PIN 2468 must still be refused with the "wait 30 minutes" message. The server's config_settings must contain "AdminPinLocked=1;". I then flip it to 0 on the server, sync again, and expect 2468 to open the AdminOptionsPage. One edge case is the semicolon: I match "AdminPinLocked=1;" so a value like 10 can't pass by accident.

Two small helpers keep the tests readable. EnterPin waits for the pad's Next key, then taps each digit and Next. SyncNow opens the Sync tab and presses Sync Now. Since the host only shows the page's new state after an empty command, it polls once a second for up to 60 seconds until "Sync completed at" appears. It then does a final WaitFor with no extra wait, so a timeout fails with the screen shown. These helpers need System.Linq and System.Threading.